The connection classes in the session layer refer to their own neighbouring types through redundant namespace prefixes. Examples are Sockets.LowDelayConnectionSocket, Sockets.ConnectionSocket, Models.Message and ConnectionSocket.DataReceivedEventHandler, even where the short name already resolves. These prefixes add noise and make the code inconsistent, because other spots use bare names. The aim is to use plain type names throughout these files with no change in behaviour or public signatures. The code should read more cleanly and future edits should stay uniform.

In the connection class, the LowDelay and MaxThroughput properties are typed with a Sockets. prefix. The locals in SendMessageLowDelay and SendMessageMaxThroughput are declared as Sockets.ConnectionSocket. The public SendMessage wrapper returns Models.Message, while SendMessageLowDelay and SendMessageMaxThroughput already return plain Message. So the short names already resolve in this file, and the prefixes are purely redundant. The socket class has the same issue. It declares its DataReceived field as ConnectionSocket.DataReceivedEventHandler from inside ConnectionSocket itself, and its SendMessage uses Models.Message both as the return type and in the cast of messageId.

My plan is to drop the qualifiers rather than add per-type aliases or reshuffle namespaces. The files already bring these namespaces into scope, so qualification does nothing, and an alias would just swap one kind of noise for another. The one thing I need to rule out is ambiguity. Another type named Message, or one named ConnectionSocket, could be visible through some other using directive. The socket file in particular probably still needs a check that Message resolves to the models type there and not to something else. In the connection class, the existing unqualified Message return types already show it resolves correctly.

Nothing should change at runtime. The types are the same, and the signature of the public SendMessage is unchanged, so callers are unaffected. Beyond a clean build, there is little behaviour to pin down. Existing tests for SendMessage on both traffic paths should keep passing. A compile check that the public wrapper still returns the models Message type is the useful guard.